The bit-number logic in this configuration section compares `ModbusCommand` against the bare numbers 2 and 3. A reader cannot tell which Modbus functions these mean. The checks should name the commands they refer to, and behaviour must stay exactly the same.

Right now `IsAvalibleNumBit` is true when `ModbusCommand > 2`. The `NumberBit` setter and the method that walks `TeleElements` both force `numberBit` to 0 when `ModbusCommand < 3`. Over a byte these two tests split the commands at the same place. But with literals it is not clear that 2 means reading input status and 3 means reading holding registers, or that bit selection only applies from register reads upward.

I'll express the bounds through the existing `ModbusCommandEnum`, cast to byte because the property is a byte. I'll keep each operator as it is: `>` against `Read_Input_Status`, `<` against `Read_Holding_Registers`. Rewriting all three as one `>=` form would also work, but keeping the operators leaves each expression equivalent to what it was. This only holds if those enum members really equal 2 and 3, so I still need to check the enum's values. A test should pin down that commands 1 and 2 give `IsAvalibleNumBit` false and reset `numberBit` to 0, while 3 and above keep the bit number.